The test RopeSnapsAcrossAHardSurfaceAndAFarNailIsDropped checks two separate behaviours in one run: the rope snapping on a hard surface, and a nail over ten units away being dropped. The second part depends on steering the player back after the first. Split it into two independent tests, so a failure points at one behaviour and neither relies on the state the other leaves behind.

Today the single test aims slightly left and up at -0.13, 1, fires, holds Horizontal 1 for 30 frames, and expects the nail to be gone and HardSurfaceSparks(Clone) to exist. It then walks left, resets the axis, re-aims at -1, 0, fires again and checks that a far nail is dropped. The second half only works if the player ends up where the first half left them, so the two checks are tied together. I am moving the HardLedge in the rig from (-1.1, 6.5) to (-7.5, 2) so it sits low on the left near the soft wall. The snap test can then aim at -1, 0.2, hold Horizontal -1, and give it 50 frames.

The far-nail check gets its own fact that starts from a fresh rig and aims at -1, 0.5. That line should clear the moved ledge, but I still need to confirm it misses the ledge so the nail embeds once. I also need to check that the snap test's rope really crosses the ledge's new spot. The collapsing writer's window goes from four to eight lines because longer repeated cycles in the logs probably need folding.